When I change search conditions in the narrowing (絞込み) window and then cancel or close it with the close button, the changes should be thrown away. The conditions, including whether each one is turned on, should go back to what OK or Apply last saved. If nothing was ever saved, they should go back to the defaults.

Today SearchCondition.Save stores only the condition value from SaveCondition, not m_active. Load calls LoadCondition only when m_saved is set, and otherwise does nothing. That means restoring after a cancel cannot undo a toggled Active flag. A condition that was never saved also keeps whatever the user edited. I'll store m_active next to the condition in Save. In Load, I'll restore it through the Active property rather than by writing the field, so any notification or side effect the setter has still runs. When nothing was saved, Load falls back to LoadDefault.

The photo controller's OnOwnerFormClosed also needs to call m_controller.Load after DetachConditions. Detaching first means the restore probably doesn't fire change notifications into the closing window. Tests should check two cases. Cancelling after toggling a condition off restores both its value and its Active state and the grid's contents. Cancelling before any save leaves the defaults.